Entity classes marked with DBViewAttribute are not created in the database by schema deployment. Their table description exists, but no view is made. Deployment should create the view from the attribute's SELECT whenever it is missing, so that code reading through such entities finds it.

Today the deployment loop goes over the object descriptions. For each one whose default table (Dbo plus ShortName, lowercased) is not in existingTables, or when existingTables is null, it calls GenerateXml.UpdateDBFromObjDescription, and that is all it does. The description now builds its TableInfo with the attribute's Select, and TableInfo carries it as ViewSelect and sets IsView. Nothing in deployment reads ViewSelect yet, so no view gets created.

Inside the same missing-table branch, I cast the table to TableInfo. When ViewSelect is set, I add a View to database.Views with CREATE OR REPLACE VIEW, quoting the lowercased schema and name so they match how the existing-table check lowercases names. Views go in after the model's tables, so what the SELECT refers to already exists. A non-TableInfo ITable, or a null select, stays a plain table. A test should check that a view-attributed entity yields exactly that statement and that ordinary entities yield none.